In Program, the session log upload builds its ApiClient with a fully qualified reference to TorraVan.Client.Core.Platform.RuntimeInfo.ApiBaseUrl, while the other types in the file use short names. I want that reference cleaned up so the file reads consistently, with no change in behaviour.

In the startup code, Program creates an eight-second CancellationTokenSource. It builds an ApiClient from the runtime's API base URL, then hands it to a ClientLogUploadCoordinator to upload the current session log. The base URL is reached through the full TorraVan.Client.Core.Platform namespace path, although the file already pulls in other TorraVan.Client.Core namespaces with using directives. The fix is to add a using for TorraVan.Client.Core.Platform and refer to RuntimeInfo by its short name. The other route is a type alias, which is more ceremony than this needs.

I should check that nothing else in scope is also named RuntimeInfo, since that would make the short name ambiguous; the build will catch it if so. A similar cleanup is going into the file that creates TaskExecutionController. This is purely cosmetic, so the only thing to pin down is that the project still compiles and the upload still targets the same ApiBaseUrl.